When the local server hunts for a free loopback port, every port that fails to bind leaves a socket open behind it. If many candidates are busy, or the server is restarted often, those handles pile up. A failed attempt should leave nothing open.

The method builds a list of candidate ports from basePort and tries each in turn. For each one it creates a TcpListener on the loopback address and sets a socket option that must come before Start, which binds the socket. A SocketException from any of those steps is swallowed, and the loop moves on to the next port. Because the listener is a local declared inside the try, the catch cannot reach it. Its underlying Socket, created with the listener, is simply dropped. That handle lingers until finalization, once for every busy port.

I will declare the listener before the try so the catch can see it. In the catch I close l.Server when l is non-null. It is null when the constructor itself throws, so that case needs the guard. I am choosing Server.Close over Stop because I am not sure what Stop does to a listener that never started. It may leave a fresh socket behind, and closing the socket directly avoids relying on that. The success path does not change. Exceptions other than SocketException still propagate as before, so whether those should also clean up may need a look. A test should occupy the first candidate ports and check that the next free one is still opened. It should also check that repeated failures do not leave sockets open.